The transform update in GuiAnchor has a little clutter. It multiplies the screen extents by 1f, which does nothing, and it copies localPosition into a local variable only to compare it once. Please tidy this up without changing where anchored elements end up or when the transform is written.

In UpdateTransform, width and height are read from tk2dCamera.ScreenExtents and multiplied by 1f. That is an identity, so dropping it gives exactly the same float values. The same goes for the bounds Rect and the percentage offsets built from them. Further down, the code copies trans.localPosition into newLocalPosition and uses that copy only in the inequality check against castedPosition. Nothing writes to the copy between the read and the comparison, so comparing trans.localPosition directly behaves the same. The write stays behind the check, so an unchanged layout still leaves the transform untouched.

I'm not making any wider refactor, such as caching the extents or reworking the anchor math. The goal is pure cleanup with no change in behavior. A test should check that for a given camera extent and anchor setup the final localPosition is the same as before, and that no assignment happens when the position already matches.